Tidy up redundant comparison idioms in the relay settings code. It currently compares booleans against true or false explicitly, which reads noisily and doesn't match the cleanup going on elsewhere in the project. Behaviour must stay exactly the same; only readability should improve.

In the settings form, two conditions are written the long way. The save path checks `rbTouch.Checked == true` before setting `RlyCtrlFunc.rly_control_mode` to "touch". The load path returns early when `File.Exists(inifile) == false`. Both are plain bool expressions, so `rbTouch.Checked` and `!File.Exists(inifile)` mean exactly the same. `Checked` on a radio button is a non-nullable bool, so there is no nullable case where the explicit comparison would matter. I'm also adding the missing space after `if` so the line fits the surrounding style.

This is part of a wider sweep. The same cleanup in the other files removes redundant `? true : false`, casts that the members being used don't need, and unused locals. I'm not restructuring the logic here, because the point is a no-behaviour change. A quick check should confirm two things. Selecting Touch still saves the "touch" mode. A missing per-client-IP ini file still leaves the fields empty with Click selected.